The cards collection grid places the first cell in the wrong vertical position. When a grid holds more children than fit in one line, the starting offset comes from the total row count, not from one column's height. When the content overflows the clip region under CenteredIfFits, the clip's vertical offset is applied with the wrong sign. Cards should start at the correct top position.

Today the vertical start offset uses childCount / maxPerLine, an integer division, as the count of cells stacked vertically. The comment says the intent is rows, with maxPerLine 0 counting as one row. For this grid, though, the vertical extent should be one column of at most maxPerLine cells. So I will use Mathf.Min(childCount, maxPerLine) instead. That also fixes the case where fewer than maxPerLine children give zero rows and an offset of only half a cell. The maxPerLine 0 branch stays at 1f. In the CenteredIfFits branch, when num * cellHeight exceeds the clip height, the start takes baseClipRegion.y as is. The panel's clip offset probably runs opposite to the grid's local y, so it has to be negated. The screen-height fallback when w is 0 stays the same.

Tests should cover these cases: childCount below, equal to and above maxPerLine; maxPerLine 0; and an overflowing CenteredIfFits grid with a nonzero clip y, checking that the first cell sits at the clip's top edge.